Some local variable names in the Fate section code are cryptic or misleading: `tvv`, `parent` for a scale, `days` for a break time, `rs`, `p`. Rename them to say what they hold so the aiming and effect code reads clearly. Behaviour must not change.

In the target-lead calculation, `vel.TryGetValue(target.playerID, out var tvv)` pulls the tracked velocity of the target, falling back to `Vector2.zero`. The name `tvv` says nothing and sits right beside `tv`, so the two are easy to confuse. I'm renaming the out variable to `tracked`, because it is the velocity we have tracked for that player. `tv` stays as it is, since it is used in the clamp that follows. A larger rewrite, such as pulling out a helper, would go beyond a rename and risk changing the lead math, so I'm not doing one.

The same cleanup reaches the sibling files. `parent` becomes `scale`, `days` becomes `brokeAt`, `rs` becomes `dist`, and `p` becomes `progress`. Each of these is a rename inside a local scope. Before each one I check that the new name doesn't shadow another local. In the drill code a `scale` already exists, so there I use `progress` rather than reusing `scale`. Since behaviour is unchanged, a test would only need to confirm that the project compiles and that the lead and effect outputs stay identical.